The RUDP timer loop is supposed to sleep only for whatever remains of its 100 ms tick once a pass completes. It subtracts an elapsed time in microseconds from a budget in milliseconds, so the sleep is wrong and the tick rate drifts. The pass time should be measured in milliseconds before it is compared and subtracted.

Each pass records RUDPHighAccurateTimer.CurrentMicroSeconds, runs TimerProc(this), and takes the difference as passed. That value is in microseconds, yet it is compared with RUDP_TIMER_BASE_UNIT_IN_MS and subtracted from it as though it were milliseconds. A 50 µs pass therefore yields passed = 50 and a 50 ms sleep rather than a near-full tick. Any pass longer than the budget in microseconds, which is a very short time in wall-clock terms, skips the sleep entirely. I am converting passed at the point where it is computed, dividing by RUDPConstants.RUDP_TIMER_UNIT, and keeping the comparison and Thread.Sleep unchanged. I also need to confirm that this constant actually means microseconds per millisecond. I am replacing the old comment that flagged the unit mismatch with one that states the intent.

Integer division truncates, so a pass shorter than one unit counts as zero and the loop sleeps the full tick. That is acceptable at this resolution. The existing guard still skips the sleep when the pass runs over budget. A test should run a pass of known length and check that the loop sleeps roughly the tick minus that length. A second case should check that a pass longer than the tick does not sleep at all.